The camp war test stops checking once the player has entered the war and the rank and camp labels show. When the player joins, the game also asks whether to view a team for the camp war. That prompt, and its confirm step leading to the team pad, have no coverage yet. A regression there would go unnoticed, so the test should assert the prompt and what confirming it does.

At present the test clicks Ok, runs until the CopyGuide/CampWar/Left/MyRank label reads "1", checks that Camp1 reads "0", and then goes straight to relogging the player through SocialJobTests.Relogin. Joining also raises a dialog in Tips/DialogTip/Text asking, in Chinese, whether to view the team and join the camp war as a team. Nothing checks that it appears or what Ok on it does. I want to assert the exact dialog text, click Ok through NGUIHost, and then run until GUIManager._Pad_Team is non-null and IsShow() is true.

Waiting with RunUntil rather than checking once matters, because the pad probably opens a frame or more after the click. The check goes before the relogin so that the dialog is dealt with and does not linger into the next part of the test. The relogin part may need a look afterward if the open team pad changes what it expects. The test should pin down three things: the exact prompt text, that the Ok click succeeds, and that the team pad becomes visible.